The collection upgrade tab breaks when there is no upgrade data to work from. Opening it before anything is selected, or toggling between silver and gold payment, can fail because the cost calculation reads upgrade data that is not loaded yet. When an item has no row for its next level, such as one already at the top level, the tab still goes on toward the automatic upgrade step and keeps showing old requirements. The tab should open cleanly with blank requirements, show nothing stale for items with no next level, and show costs that are not multiplied twice.

Right now `Init` sets `_isUseSilver` and calls `ChangeTypeBac` straight away. Both `ChangeTypeBac` and `ChangeTypeVang` pass `valueDaCuongHoa * cUONG_HOA_INFO_JSON.numberRyo` and `valueDaCuongHoa * cUONG_HOA_INFO_JSON.numberXu` into `InputItem`. So the moment the tab opens, or the player flips the payment toggle with no item selected, `cUONG_HOA_INFO_JSON` may be null and the call throws. The routine that fills in the requirement texts also runs into the `DA_CUONG_HOA` check on `PhaLeSlot.numberId`, and may start the upgrade, even when no info row exists for the next level.

I will pass `valueDaCuongHoa` to `InputItem` without multiplying it. I think it already holds the amount needed for this level, which would mean the current product counts the cost twice. I still need to check where `valueDaCuongHoa` is assigned to confirm it is the final figure, because if it is a per-unit count then dropping the factor would show too little. Moving the multiplication behind a null check would fix the crash but keep the double count, so I would rather remove it.

In the text-filling routine I will return early when `cUONG_HOA_INFO_JSON` is null, calling `ClearReq` first so the old requirement texts are removed and the automatic upgrade path is never reached. `Init` will also call `ClearReq` before `ChangeTypeBac`, so the tab starts from a blank state and does not show leftover values from an earlier session. The comment before the upgrade check needs to say the upgrade only runs when a next-level row exists.

Edge cases include opening the tab with empty slots, toggling between silver and gold repeatedly before selecting anything, and selecting an item at its top level. A test should confirm the tab opens and the toggles work without an exception when no info is loaded. It should check that an item with no next-level row leaves the requirements cleared and never starts an upgrade. It should also check that the gold or coin requirement equals `valueDaCuongHoa` for a normal item, whichever currency `_isUseSilver` selects.